The revision-history program opens its settings key under HKEY_LOCAL_MACHINE for writing even though it only reads from it. For users without write access there, that open can fail, so reading a setting can break where it should work. It also never closes the registry keys it opens. Reading settings should work for any user, and handles should be released.

GetString opens RegRoot under LocalMachine with the writable flag set to true, then only calls GetValue. A read needs no write access. Without write rights to that key, the writable open can throw instead of returning null. In that case the "missing key gives the default" path never runs. I'll switch to the read-only OpenSubKey overload, which fixes the failure at its cause instead of wrapping the call in a catch. The string cast still throws on a DWORD value. That is separate and stays as it is.

Neither GetString nor the gdsRegKey lookup further down closes its key, so handles leak on every call that finds the key. I'll close each key right after GetValue, inside the null check, because the value is already copied by then. The TypeSelection settings code and the server lookup have the same pattern and are changing alongside this. A test should pin down that settings still read back correctly, falling back to the default when the key or value is absent.